When extracting JSON properties into new columns, the Rightmost and Leftmost insertion positions are reversed. Choosing Rightmost puts the new columns at the start of the dataset, and Leftmost puts them at the end. Each option should place the new columns where its name says.

In the switch on insertionRule.Position, both the Rightmost and Leftmost branches first drop the source column with DatasetModule.RemoveField. They then join the remaining fields and newFields with DatasetModule.AppendFields. The Rightmost branch passes the remaining fields first and newFields second, and Leftmost passes them the other way round. The output is reversed, so AppendFields probably places its second argument ahead of its first, i.e. it appends the first argument after the second. The fix is to swap the argument order in both branches rather than change AppendFields itself. Other callers probably rely on its current order, which still needs a check.

The AfterColumn branch, and possibly others below it, also use AppendFields. I need to confirm they follow the same convention. A test should extract properties under each position and assert the exact output order. Rightmost should give the existing fields followed by the new ones, Leftmost the reverse, and in both cases the original column should be gone.